The Badminton game code has a few rough spots that make it harder to read and review. A local in the shuttlecock arc calculation has a misspelled name (`_heaigthDiff`), styled with a leading underscore as if it were a field. The timing classifier stores its result in a misspelled temporary (`timming`) only to return it. Tidy these up with no change to gameplay behaviour, in line with small cleanups elsewhere in the minigames.

In the flight update, the local `_heaigthDiff` holds four times the gap between `maxHeight` and the opponent smash point's y. It is used twice, once for the parabolic height and once for the slope passed to `Mathf.Atan` that tilts the shuttlecock. The leading underscore makes it look like a member, and the misspelling is easy to carry into new code. I'll rename it to `heightDiff` at its declaration and at both uses. A rename scoped to one method can't change the arc or the 0.3 tilt damping.

In the smash-timing method, the value is built by the nested conditional on `Mathf.Abs(_timeOut)` against `DELTA_TIME_WINDOW` and `HIT_TIME_WINDOW`, put into `timming`, and returned at once. Renaming the variable would also work, but returning the expression directly is simpler and drops the misspelling altogether. The comparisons and the sign check on `_timeOut` stay exactly as they are, so Perfect, Soon, Late and Miss are chosen the same way, including at the `<=` boundaries. Nothing outside these two methods refers to either local. Behaviour should stay the same. If tests exist, they should keep pinning the classification at each window edge, both just inside and just outside, for positive and negative `_timeOut`.